Two GUI tests, one in the menu tests and one in the circuit tests, each carry their own copy of the same loop. It checks that every open Form2 window is Normal and at least 670 by 562 client pixels. The duplication means the two copies can drift apart. The check should live in one place so both tests assert exactly the same thing.

Right now MenuTests and CircuitTests each loop over a set of Form2 windows. For each window they assert that WindowState equals FormWindowState.Normal, and that ClientSize.Width is at least 670 and ClientSize.Height is at least 562, with ClientSize.ToString() as the failure message. MenuTests passes every Form2 among MDIForm1's MdiChildren. CircuitTests passes only the visible clones it has collected. The two loops are identical, so if the designed size ever changes, someone has to find and update both.

I'll move the loop into the Gui module next to Click. It will take an IEnumerable(Of Form2), so each caller keeps choosing its own set of windows: the full MdiChildren filter in one test, the visible clone list in the other. A doc comment will record where 670 by 562 comes from, which is Form2's designed client size. The assertions themselves stay exactly as they are, including the non-short-circuit And and the size in the failure message. That way neither test changes what it pins down. Both tests then call the helper in place of their loops.